Each call to GetHisToryPlanAndNewPlan starts a fresh one-second timer for NextPlanLeftTime, and the earlier timers keep running. Repeated requests stack up timers that all fire Timer_Elapsed at once. Only one countdown timer should ever be active.

Today GetHisToryPlanAndNewPlan calls _server.newPlay and _server.historyPlay for lotteryId. It then assigns a brand-new System.Timers.Timer to the timer field, wires Timer_Elapsed to it and sets a 1000 ms interval. The earlier timer is never stopped. The field reference is simply overwritten, so the old timer goes on raising Elapsed. Each call adds another handler firing every second, and NextPlanLeftTime gets updated by several timers at once.

The smallest fix is to dispose the existing timer before creating the replacement. I use timer?.Dispose() so the first call, when the field is still null, works. I could instead keep one timer and only start it if it isn't running. Disposing and recreating keeps the current setup code intact, though. One caveat: an Elapsed callback already in flight on a thread-pool thread may still finish once after Dispose, so Timer_Elapsed should tolerate that. Other places that stop or replace timer probably need the same look. A test should call the method twice and check that only one Elapsed handler keeps firing.